Several shared enums now use different member names: RolDelTercero, TiposListaPrecios, TipoConceptoTransaccional, SentidoMovinventario, Modules and FileType. The search-parameter helpers in the EvvaRex.BussinessObjects.Search namespace still refer to the old names, such as None, Ventas, Compras, Entrada, Salida, Traslado and image, so the project no longer builds. These references need to use the current member names while every search filter behaves exactly as before. That means the same "no filter" sentinels, the same SQL fragments and the same module and document lookups.

Right now this search helper class builds WhereAdicional fragments and switch-based filters from several enums using their old member names. The price-list search treats TiposListaPrecios.None as "no filter". The third-party role switch has a case for RolDelTercero.None. The transactional concept filter maps Ventas, Compras, AnticiposVentas and AnticiposCompras to IntIdTipoTransaccion conditions. The inventory direction switch maps Entrada, Salida and Traslado to "I", "O" and "T". The module filter uses Modules.None as the "any module" marker. The file-type filter switches on FileType.image. The enums themselves have been renamed, probably so their members read consistently, for example plural inventory directions and a capitalised Image. So every one of these references is now a compile error.

The simplest correct fix is to point each reference at its renamed member. The mapping is None to RolNoDefinido, None to Ninguna, Ventas to Venta, Compras to Compra, AnticiposVentas to AnticiposEnVentas, AnticiposCompras to AnticiposEnCompras, Entrada/Salida/Traslado to Entradas/Salidas/Traslados, None to Nodefinido, and image to Image. I considered adding the old names back to the enums as obsolete aliases with the same values. I'm not doing that. It leaves two names for one value, which invites drift. A switch that ends up naming both the alias and the real member for one value fails to compile on duplicate case labels. It also undercuts the point of the rename.

What matters is that behaviour stays identical, and that depends on the numeric values. tipoLista is cast with (int) straight into " IntIdTipoLista = {0} ", and the module filter writes the modules' integer values into " IntIdModulo in (...) ". I still need to confirm that the rename kept each member's underlying value. Reordering members without explicit values would silently change the generated SQL. The sentinels need the same check. Ninguna has to be the value the overload without a list type passes, so that WhereAdicional stays empty. Nodefinido has to be what the document lookup by ID passes to GetSearchDocumentByModuleParms before it clears WhereAdicional.

Edge cases in the module filter stay as they are. An empty list, or a list holding only the undefined module, yields an empty string. Anything else yields the IN list. The comment above it still talks about "None", so I'll probably reword it so it doesn't name a member that no longer exists. The role switch breaks for every role, so renaming its first case changes nothing at runtime. For TipoConceptoTransaccional, Todos and Inventarios still return empty strings, and OtrosIngresos and OtrosEgresos keep their conditions.

Other code probably uses these enums too: UI screens, other search builders, anything that persists or compares their values. Those references need the same renaming, and a project-wide build is the real check. I also need to look for places that turn enum names into strings, such as ToString, Enum.Parse or stored settings. For those, a rename changes behaviour and not just compile results.

Tests should pin the generated fragments. The list-price helper with Ninguna should produce an empty WhereAdicional, and with another type it should produce the IntIdTipoLista clause with its integer. A module list of just Nodefinido, or an empty list, should clear the filter, and two modules should give the comma-separated IN clause. Venta and Compra should produce IntIdTipoTransaccion = 1 and = 2, and the anticipos variants should add BitDefaultAnticipos = 1. Entradas, Salidas and Traslados should map to I, O and T. FileType.Image should yield the png/bmp/jpg pattern.